The map editor has several bugs. For a GVC model with the atmospheric map type, it rejects the single-map case with "Does not support multiple ATM maps for GVC model." and lets multiple maps through, which is backwards. Clicking OK, rebinding the grid, or running the power-weighted calculation with no map loaded throws a null reference. Adding one block is checked against the stored wind map's count rather than the map being edited. Building blocks from series data can merge a lone valid record into the next run. The editor should behave correctly in all of these cases without crashing.

The GVC check near the top of the OK path tests `n == 1` and then shows a message saying multiple ATM maps are not supported. That condition is inverted: the one supported case gets refused, and several maps are accepted. The test should be `n > 1`, so that only more than one map triggers the message and return.

The same OK path then checks block coverage. It reads `dgvMap.Rows[0]` and `dgvMap.Rows[m_Map.TimeCount - 1]` to confirm the first block does not start after the model's StartTime and the last block does not end before its EndTime. When `m_Map` is null, the second read throws. `BindGrid2Map` guards only `m_series` and then loops over `m_Map.TimeCount`. The handler that reads `txtPower` and calls `BindGrid2Station` also assumes a map exists. I plan to add `m_Map != null` to each coverage condition rather than wrap the whole section, so a missing map just skips those checks. `BindGrid2Map` gets the same guard in its early return. The power handler returns early after parsing the power value. The tradeoff is that OK with no map passes these two checks silently. The first check also reads row 0 of the grid, so if the grid could be empty while a map exists, that path still needs a look.

The count-change handler decides whether the user added exactly one block by comparing `numOfMap` with `m_model.WindModule.WindMap.TimeCount + 1`. That compares against the stored wind map, not against `m_Map`, the map under edit. For an ATM map, or after earlier resizes that have not been saved, the comparison is wrong. The new last block then fails to get its zero-length start and end taken from the previous block's end. The fix is to compare against `m_Map.TimeCount`. Since the body already writes to `m_Map.Times`, `m_Map` is probably non-null at that point. I should confirm the earlier return in that handler covers the null case.

In `AddBlocks`, `start` and `end` are reset to -999 only inside the branch that records a block. A run whose start equals its end, such as a single valid record, is skipped and keeps its values. The caller probably treats a non-(-999) start as "run in progress", so the next valid record extends the stale run and produces a block with the wrong start time. Moving the reset out of the branch means both recorded and skipped runs reset. The doc comment needs updating to say skipped runs are still reset.

For tests:
- GVC with type 2: one map passes and two maps are rejected.
- OK, BindGrid2Map and the power action with a null `m_Map` return without throwing.
- With a non-wind map whose count differs from the stored wind map, raising the count by one gives a new last block whose start and end equal the previous block's end.
- A series with an isolated valid record, followed by a gap and then a longer run, produces one block that starts where the longer run begins.